Bands with a missing measurement value still need a 0 bar under the same label so positions stay aligned. Today that case is handled by catching a NullReferenceException from the conversion, which is no longer how a missing value shows up. Missing values should again produce the placeholder bar and a false result.

AddBarValue looks up the value with meas.GetValue, converts it with ValueHelper.ToSingle and adds it to the bar. It relies on that conversion throwing NullReferenceException when the value is absent, and catches it to add a 0 bar with the same display name and return false. ValueHelper.ToSingle now reports a missing value as NaN instead of throwing. I should probably confirm that this holds for every path through ToSingle. If it does, the catch never fires, a NaN bar gets added and the method wrongly returns true.

I will test float.IsNaN on the converted value instead of catching an exception. A real value is added and the method returns true. Otherwise a 0 bar is added under displayName and it returns false. This avoids relying on exceptions for a normal case. The doc comment needs updating to match. A test should check that a missing lookup gives a 0 bar with the right label and a false result, and that a present value is added unchanged.